Tidy up two spots in the camera controller that are hard to read, without changing what the camera does. In SetFollowing, the Area component found on the followed object sits in a variable named like a controller, which is confusing next to the real Controller. SetRelativeBounds builds a two-element array twice just to pick one element from each. The goal is code that says what it means. Camera following and clamping must behave exactly as before.

SetFollowing calls GetComponentInParent<Area>() and stores the result in a variable called ctrl. It then compares its id with Controller.currentSelectedArea.id and passes it to Controller.MoveToArea. Having ctrl next to Controller makes the value look like a controller when it is an Area. I'm renaming it to area. That is a local rename only, and the null check, the id comparison and the setting of pos.z to -10 stay as they are.

SetRelativeBounds is the more awkward one. For each of _relativeBounds0 and _relativeBounds1 it builds a new Vector2[2] with both the bottom-left and the top-right corner, then indexes [0] or [1]. So every call computes both corners twice and allocates two arrays that are thrown away. The simple fix is to assign each corner directly. The bottom-left corner is _bounds0 plus orthographicSize * aspect in x and orthographicSize in y. The top-right corner is _bounds1 minus the same amounts. I'll keep the Bottom Left and Top Right comments beside each assignment so the meaning stays clear. A helper that returns both corners would also work, but two direct assignments are clearer and need no new names.

Nothing changes in behavior. The arithmetic is identical, including the case where the camera is larger than the bounds, which still gives crossed corners just as before. Other files get the same kind of cleanup in this change, such as dropping "? true : false" and redundant casts. A test worth having pins the relative bounds for a known orthographic size and aspect. It should also check that following an object in another Area still moves the camera to that area first.